Two tests in ProFile.Tests, MoreThanTwelveDeviceCategoriesScrollByButtonsAndWheel and ChoosingATileOfALowerRowScrollsItIntoViewOnce, each begin with the same four lines. Those lines make a fresh temporary profile folder with a Profiles subfolder and copy the build's ProfileIcons.xml into it. Any change to how a test profile folder is laid out has to be made in both places, and the next test that writes profiles will likely copy the block a third time. I'd like that setup written once and shared by these tests. Their behaviour and what they check should stay the same.

Both tests currently build their own scratch folder by hand. They take `from` as the build's Profile directory under `AppDomain.CurrentDomain.BaseDirectory`. They form `dir` as a "profiles-" folder under the temp path, named with a new GUID, create `dir/Profiles`, and copy ProfileIcons.xml from `from` into `dir`. Nothing else about that setup differs between the two. After it, each test goes its own way: the first copies MP4.xml and writes its own menu with many device categories, and the second copies ProfileMenu.xml and writes four MP4-based profiles. There is no fault in this, only duplication.

I'll lift the common part into a private static helper in the test class. It takes `from` and returns the new directory. I considered having it compute `from` itself, but both tests still need `from` afterwards to read MP4.xml, iPhone.xml and ProfileMenu.xml. Passing it in keeps one definition of that path in each test and keeps the helper free of assumptions about the base directory. Declaring `from` and `dir` together on one line keeps the call site short. The helper should copy nothing beyond the icon list, because which menu and profiles each test needs is exactly what differs. A doc comment saying it gives a test its own folder with the build's icon list makes that scope clear.

Edge cases stay as they were. Each call still uses a new GUID, so tests running in parallel cannot share a folder. The copy still fails loudly if ProfileIcons.xml is missing from the build output. As before, nothing here deletes the folder afterwards. Cleanup could be a separate change, but I'm not adding it now so behaviour stays identical. No other file needs to change, and I'm leaving the private-field reflection helper just above alone.

There is no new behaviour to pin down, so no new test is needed. The check is that both existing tests still pass unchanged: the scrolling by buttons and wheel for more than twelve device categories, and the single scroll-into-view when a lower-row tile is chosen. That shows the helper produces the same folder layout the inline code did.